Error logging across the FLDiagram serialization code builds extended error info through several differently named factory calls. Their parameter names don't match each other: node vs xmlNode, uid vs partUid vs uId. Callers should all go through one helper with consistent parameter names so error details are recorded uniformly and the code compiles against the consolidated API.

Right now this part-error path logs through Dependency.ErrorFeedback.LogPartError. It passes an errorInfo argument built by Dependency.ErrorFeedback.GetNewExtendedErrorInfo, with named arguments xmlNode, xmlAttribute, xmlLineNumber and xmlLinePosition. Sibling callers use other spellings for the same concepts. Some call ErrorFeedbackExtension.GetNewExtendedErrorInfo with node/attribute, others pass partUid, uid or subUid. I want this site on the static ErrorFeedbackExtension.GetNewExtendedErrorInfo. The log call's parameter becomes extendedErrorInfo, and the arguments become xMLNode, xMLAttribute, lineNumber and linePosition. That spelling matches the local variables already used here. I'm keeping the instance-based factory out of it rather than patching its names, so there is one source of truth.

The two leading positional arguments stay: null, then PartData.UId. I need to confirm the new signature still puts the part UId second, because positional arguments won't be caught by name checks. The same rename has to land in the wire, reference, net, legacy and check classes. A test should assert that the logged error still carries the part UId, node, attribute, line and position.